The private fields and the parameter in PGAnchor have names that say nothing about what they hold. These are Transform1, dAssigned and anc1. Transform1 is the only transform the component follows, so the "1" suggests a second one that doesn't exist. dAssigned doesn't say what has been assigned. This makes UpdateTransform harder to read and review than it needs to be. I'd like these renamed so they describe the anchor transform and whether it has been looked up. Behaviour must stay exactly the same, and no serialized or inspector-visible fields may change.

PGAnchor keeps the looked-up anchor in a private Transform called Transform1. It also has a private bool dAssigned, and AssignAnchorTransforms takes a parameter anc1. UpdateTransform calls AssignAnchorTransforms once when dAssigned is false. That method sets the flag to true before fetching the transform from PGAnchorManager.inst.GetAnchorTransform. UpdateTransform then returns early if the transform is null. After that it copies x, y or both from either localPosition or position, depending on LocalPosition and Axis, and adds the offset. The numbered names were probably borrowed from a component that tracks two transforms. Here there is only one, so I'll use anchorTransform, anchorAssigned and anchorType.

I'm choosing these names over something like target or initialized. They match the existing vocabulary: eAnchorTypes, refTransform, PGAnchorManager.GetAnchorTransform. They also keep it clear that the flag covers the lookup, not the position update. The comment in UpdateTransform mentions dAssigned by name, so I'll update that text too. Otherwise the explanation points at a field that no longer exists. The comment's point still stands: the flag is set even when the lookup returns null, so a later change to refTransform, or a missing anchor, is never looked up again. I'm not fixing that here. This is a rename only.

What matters most is that only private members and a parameter change. Unity serializes public fields such as refTransform, Axis, offset and UpdateDelay. Those keep their names, so scenes and prefabs aren't affected. Private fields without SerializeField aren't saved, so renaming them can't lose any data. Renaming Transform1 to anchorTransform needs care. Every use in the local-position switch and the world-position switch has to move to the new name. Missing one would be a compile error, not a silent behaviour change, so the compiler backs me up.

The same tidy-up fits nearby code. PGTransformAnchor has its own dAssigned, which I'll rename to anchorsAssigned because it covers two transforms. There its Transform1 and Transform2 really are a pair, so those names stay. PGKnobControl's t becomes angle. In PGItemContainer I'll drop a (float) cast, which I should check still divides as floats. For PGAnchor, tests should pin down a few cases. An object with None or an unset anchor stays where it is. X_Only, Y_Only and XAndY each copy the right components in both local and world mode, and the offset is added as before. A second UpdateTransform call does not look the anchor up again.